When both hands grip the same rigidbody through two different HandReciever components, the object is moved twice and picks up the hand offset twice. Each held body should be moved exactly once, however many receivers or hands point at it.

The loop over hands collects heldHandIndices and heldBodies so that each gripped object gets moved along with the hand. Duplicates are filtered by the instance ID of hand.AttachedReceiver. That only works when both hands share one receiver. An object can carry more than one HandReciever, and each hand can hold a different one on the same Rigidbody. In that case both receivers pass the check, the same body lands in heldBodies twice, and it gets the offset twice. The comment already says what matters: the object must be moved only once.

So I'll dedupe on what actually moves, the Rigidbody. I'll key the set on the body's instance ID and only insert once the body is known to be non-null, and rename the set to seenBodies. A null receiver still skips the hand. When both hands share one receiver, they resolve to the same body, so that case stays covered. The existing test assigns one shared receiver to both hands. It should instead attach two separate receivers to the same item, which exercises the case that currently fails.